In the P068 tests, a wizard loaded into its own fresh load context also gets its own copy of the window's virtual screen linker (091). The native callbacks that linker sets are process-wide, so two copies conflict. The wizard should share the process's single linker.

The Fresh AssemblyLoadContext loads every dll that exists in AppContext.BaseDirectory itself. The only exceptions are names starting with "xunit" or "Microsoft.", which it hands to the default context by returning null. So the wizard and everything it uses are loaded afresh, and this is intended: an activity's WizardPageControl calls are made in its own process. The problem is that Tizen.TV.Application, which holds the virtual screen linker (091), also gets a second copy. Its native callbacks are process-wide, so a second copy would install its own callbacks over the ones the process already has.

The fix is to add an exact-name exclusion for "Tizen.TV.Application" next to the prefix checks. I am not using a "Tizen.TV." prefix, because that would pull the wizard's own assemblies back into the default context. I'll also extend the comment above Fresh to say why the linker stays the process's one. The test that checks this is the existing P068 wizard test, which should still run inside the fresh context with a single set of native callbacks.